The toggle-row constructor in App.Ui is hard to follow because the helpers it calls have unclear numbered names. The one that strips a looked-up string from the text to build the default off/on tooltips, the one that stores the Toggle component, and the one that sets the icon and alternate icon say nothing about their purpose. The same text-replace helper also appears in other files, such as the log exporter's file-name sanitizing. I want these helpers and their selector members given names that describe what they do, everywhere they are used, with no change in behavior, so the code can be read and maintained.

Today the constructor builds default tooltips when tooltipOff or tooltipOn is null. It calls StateHolder053.Invoke with text, a looked-up string, string.Empty and StateHolder053.Current, so it strips that string out of text. It then combines the result with a prefix that differs for off and on. Later it calls StateHolder057.Invoke with the Toggle that MenuCache.GetOrAddComponent returns, passing StateHolder057.Second. It also calls StateHolder003.Invoke with true, icon, altIcon and StateHolder003.Current. None of these names tells a reader what happens, so the comments have to carry all the meaning.

My plan is to rename each helper and its selector for its role. StateHolder053 becomes Replace, with the member Text. StateHolder057 becomes AssignToggle, with View. StateHolder003 becomes DefaultSprites, with View. Every argument keeps its value and its position, so the call sites only change names. I keep this to names alone and leave the structure of the calls as it is. Changing the structure as well, for example by calling string.Replace directly, would mix a behavior question into what should be a pure rename. I also leave the other numbered holders in this file, such as Holder0032, Holder0562 and StateHolder051, as they are for now. Renaming everything at once would make the work harder to review.

A rename only holds up if every use moves with it. Replace is already used outside this file: the log exporter's SanitizeFileName calls the same text-replace helper for each invalid character. So the declaration and all its call sites must change together, or the build breaks. AssignToggle and DefaultSprites probably have other callers as well, and I need to search the whole project for them. I also need to confirm that the renamed members point to the same targets the old ones did. If Text, View or the others resolved to a different entry, behavior would change without any visible sign.

A test should pin down that nothing moves. With null tooltips and a given text, the default tooltipOff and tooltipOn strings should be exactly what they were before. With isOn false the row should show tooltipOff, and with isOn true it should show tooltipOn. The row should still hold the Toggle cloned from the template, or one added to a root that lacks it. The icon and altIcon should still be applied. A separate check that SanitizeFileName still replaces invalid characters would cover the shared helper.